In the list view's mouse handler that deletes a saved data row when the user clicks its delete column, the running column-offset variable is named `xx`. That name is unclear and reads like a typo. It should get a plain name so the hit-test is easier to follow. Behaviour must stay exactly the same.

The handler takes the item under the click with `GetItemAt(e.X, e.Y)` and returns early if there is no item or its `Tag` is null. It then loops over `listView1.Columns`, adding each column's `Width` to a running left edge. When `n == 9` and `e.X` falls between that edge and the edge plus the column width, inclusive at both ends, it asks for confirmation. On Yes it calls `Constant.interfaceService.deleteUserDeviceDataAsync` with the item's `ID` and the item. The accumulator is called `xx`, which says nothing and looks like a doubled letter.

I'm renaming it to `x` because it holds an x-coordinate, the same axis as `e.X`. `x` doesn't clash with `e.X`, since that is a member access. This is a pure rename: the bounds check, the column index 9 and the accumulation order all stay as they are. There is no behaviour for a test to pin beyond what existing tests already cover, so the only check needed is that it compiles. Nothing outside this method refers to the local.